In the factory's robot-choice screen, the buy button and the buy-confirm label check the robot choice state by casting it to an int and comparing against zero. This is opaque and easy to break if the enum changes. The checks should compare against the named main-menu state instead, with no change in behaviour.

Right now PerformAction in BuyButton only moves to BuyConfirm when the factory is in ChooseRobot, when (int)GetChooseRobotState() is not 0, and when CanBuy(true) passes. The zero means "still on the main menu", but nothing in the condition says so. If someone reorders StartFactory.ChooseRobotState or puts a value ahead of MainMenu, the test silently starts meaning something else. BuyConfirmLabel's Update has the same cast, so both places need the same fix to stay in agreement. Comparing against StartFactory.ChooseRobotState.MainMenu is better than adding a helper or a named constant, because the enum already carries the meaning.

I am assuming MainMenu is the enum's zero member. I should confirm this so the behaviour really doesn't change. While I'm here, I'm also dropping the unused GameObject.Find("StartFactory") locals in hideBuyButton and ExitButton.

A test should check that in MainMenu the button does nothing and the label stays hidden. In any other choice state, with CanBuy true, it should reach BuyConfirm and show the label.